The stop loss runner list on the Stop loss options page stays empty until the user opens the dropdown, because it only fills at that moment. It should already hold the runners of the most recently loaded market, so its items are correct whenever anything looks at it, including tests.

Right now stopLossSelection clears and refills its Items from BetsData.Rows inside a DropDown handler. Until someone opens the list, the combo box holds no items. That means code or tests that read Items or set SelectedIndex directly see nothing. The test has to use reflection to invoke the non-public OnDropDown before it can assert on the runners. The real data source is the market that was loaded, so the refill should follow the market load and not the UI gesture.

I'll hook the existing marketLoaded event with the same clear-and-add loop over the "Selection" column and update the comment to match. The list is then rebuilt each time a market loads. It stays empty before any market loads. Any stale selection is cleared along with the items on reload. In the test I can drop the reflection call. It should pin down that the items equal {"Delta", "Echo"} straight after loading, and that selecting index 1 and clicking submit still works.